There is no test for what the user sees when the CAM model cannot be saved because the chosen output folder does not exist. That covers both the first failed attempt and an immediate second attempt. I want both attempts to report failure with clear messages. The mean-value test should also confirm that the "HoleDia" dimension follows the adjusted hole diameter, not only the hole feature.

The generator tests use OpenBlock, Options and CamModelGenerator, and capture dialogs through TestSupport.AnswerMessages. None of them points UserDefinedPath at a folder that does not exist. I will set OutFilePath to a "missing" subfolder of Folder, call FillActions(Dims), and then call CreateCAMModel twice inside one AnswerMessages callback, answering OK. Both results are captured, and I assert that neither call succeeds. The first message should start with "The file …\missing\Block_CAM_mean.par could not be saved". I use StartsWith because the rest of that text probably carries the underlying error, which I don't want to pin. The second message must equal "The temporary CAM file is open. Close it and start again." exactly. This records how the temporary copy left behind by the failed save affects the next run, so any later change to that cleanup shows up in this test.

In the mean-tolerance test, the existing checks cover the Length dimension, its tolerance text, and the hole feature's HoleDiameter of 0.01005. The driving "HoleDia" dimension is not checked at all. Its value can drift from the feature without any test noticing, so I add an assertion that Dim(Part, "HoleDia").Value is 0.01005 to 9 places.